The レセプト作成画面 (CALCCSV画面) can show and edit a month's claim records and save RECEIPTY.CYO. It can open the 明細書 screen. It cannot put a claim on paper. Pharmacies still need the 調剤報酬明細書 (the paper receipt) to check a claim before sending it, and sometimes to submit it. The screen should preview and print these forms from the function keys. If a claim or a record inside one is selected, only that claim is output. Otherwise, every claim of the selected 審査支払機関 is output. The print dialog should let the user choose a page range.

Today the screen's function keys offer 保存 on F1, レコード削除 on F3 and 明細書 on F5 while a file is open, plus 閉じる on F12. Do明細書 takes the file from Get選択中のファイル and opens a child screen. Nothing produces a printable document. A new 調剤報酬明細書Document in RPPMAN.Print does the layout. Each page is built from a C調剤報酬明細書Item, which wraps one Cレセプト共通Model. So the screen only has to decide which claims go in and hand the document to the standard WinForms dialogs. I'll put プレビュー on F6 and 印刷 on F7, next to the existing keys.

To choose the claims, the tree selection may be any ReceptRecord: the claim row itself, or a child such as a drug or comment line. I resolve it through file.GetRecordNode and then walk Parent until I reach a Cレセプト共通Model. That way, selecting any line of a claim prints just that claim. If nothing resolves (for example, the file node or header records like the pharmacy record are selected), I fall back to file.レセプトList.OfType<Cレセプト共通Model>(), which is the whole institution's month. Doing the walk in one helper that both commands share keeps preview and print consistent. If Get選択中のファイル returns null, the helper returns null and both commands simply return. The null check sits inside the using block, which is fine because a using block accepts a null resource.

For output I use PrintPreviewDialog, sized 1200×950 and centred, because the form is dense and the default preview is too small to read. For printing I use PrintDialog with AllowSomePages enabled. I call document.Print() only when the dialog returns OK, and I dispose both objects afterwards. Page numbering and multi-page claims (PageNum on each item) belong to the document, not the screen.

Related changes come along with this. The model needs a 保険医List passthrough so the doctor names can be printed. Get表示幅 and LeftB should measure with Shift_JIS explicitly instead of Encoding.Default, because the form's column alignment depends on full-width characters counting as 2. On a non-Japanese test machine, Encoding.Default would break that. The test should build a month through MonthInputForm.Calc, print the single 支払基金 claim onto a recording graphics at A4 size, and then check several things. It should find one page, the patient name, the insurer number, the drug name, and the right-aligned total on the 請求 row. It should also find the OCR line starting with "HO,". PageArgs needs to carry PageSettings for that.